The ray-picking tests open the small test model twice: once to check that a ray picks a box overlay, and once to check that it picks a filled polygon feature drawn by its face only. Each open is probably costly and may not sit well with runtime state shared between tests. I want one test that opens the model once and checks both picks against the same runtime. The polygon should sit beside the box rather than near it, so that each ray clearly hits its own object. Both checks must keep their current distance expectations.

Right now `RayPicksABoxOverlay` and `RayPicksAPolygonFeatureShownByItsFace` each call `OpenedModel.Open` on a fresh `SmallModelWriter.Write(_dir)`. Each waits for block (1,1) to load, and each disposes the runtime in its own `finally`. The polygon test builds a 4×4 WKT polygon around the geo position of (4,0,6). It creates the feature with `LineStringPolygon` style and switches `RenderStyle` to `Polygon`. It then casts a downward ray from (4.5, 20, 6.3) and expects the feature to be hit at distance 20. The box test expects its overlay at distance 10.

I want both checks in one runtime. That halves the model opens. It also tests something the split version never did: a face-only polygon feature and a box overlay live side by side in the same `CollisionManager`, and each ray still resolves to the right object. The road condition tool narrows its parts to their faces in this same way, so both kinds coexisting is the realistic case. I could keep two tests and share the runtime through a class fixture. But that reaches into how `OpenedModel` and the test class manage lifetime, which I'd need to look at first. Folding the polygon steps into the box test is smaller, and it keeps the single try/finally that already disposes the runtime.

The placement needs care. With both objects in one model, a polygon around (4,0,6) could lie under or near the box. Then the downward ray might hit the box first, or the box ray might hit the polygon. I'll move the polygon's centre to (30,0,30) and cast its ray from (30.5, 20, 30.3). That is well away from the box, assuming the box stays near the origin, which is worth confirming in the box setup. The polygon keeps its ±2 extent, and the ray keeps its small offset from the centre, so it still lands inside the face rather than on an edge. The `overlay` name is already taken by the box, so the new object becomes `feature`, and I reuse `hit` and `fDist`.

The merged test should pin down that the first ray returns the box at 10. It should also pin down that the second ray, with the same `CollisionParam` (only the last flag set), returns the polygon feature itself at 20. The test name should say that it covers both.